Clock gauges placed on a dashboard don't come back when the dashboard is loaded. The factory that rebuilds saved items doesn't handle the clock item type, so it yields nothing for it. Saved clocks should be restored along with the other gauge types.

The factory switch maps each DashboardItemType to a concrete item, building the right configuration around a fresh style and passing it through Read. It covers DigitalGauge, RadialGauge, ArcGauge and CompassGauge, but not the clock. Any clock entry falls into the `_ => null` arm, so a saved clock is probably dropped silently on load. The ClockGaugeDashboardItem is being reworked alongside this. It now reports DashboardItemType.Clock rather than ClockGauge, and it gains an internal constructor that takes a loggable item, location, parent and configuration, the same shape the other items use.

The fix is one more arm: DashboardItemType.Clock builds a ClockGaugeDashboardItem from Read(new ClockGaugeConfiguration(new GaugeClockStyle())). This keeps the pattern of the neighbouring arms, so I don't need a separate loading path. The arm has to key on Clock, not ClockGauge, or it won't match what the item itself reports. ClockGaugeConfiguration now keeps the style it is given in SetStyle. That matters because Read is what fills in the saved values. A test should save a clock item, reload it, and check three things: the result is not null, it is a ClockGaugeDashboardItem, and settings such as Shape survive the round trip.